When I add a column to a table that already has rows, the cells those rows get for the new column do not behave like proper cells of that column. They do not take the column's width, and rows may end up sharing one cell. Each existing row should get its own cell, tied to its row and the new column, so layout and width come out right.

When a column is inserted, the header row is handled fully: the column's HeaderCell goes in and gets its Row and Column set. For the data rows, the loop only inserts column.CellTemplate into each row's Cells. The comment says the same instance goes into every row, and its Row and Column are never assigned. A cell's width and other layout most likely come from its Column, so an unbound cell can't report the column's width. One object placed in several rows also can't point back to each of them.

I'll read CellTemplate once per row into a local and bind that cell to its own row and to the column, the same way the header cell is bound. This only gives distinct cells if the CellTemplate getter builds a fresh cell on each read, which it probably does, but I still need to check. The comment needs updating to match. A test should add a column after two rows exist, check that every row's new cell has the column's width, and check that the two rows' cells are not the same object.